Several of the SiegeDirector's cached lookups and request queues carry tuple element names and summary comments that do not match what they hold. The offset cache claims to store a Mod value and a Frame. The kill queue claims to keep a frame. The siege and stop queues claim a heart and a clan or mode. The opt queue's flag reads as "in". Anyone reading or extending this code is misled about what each slot means, and the opt flag in particular invites an inverted check. The names and comments should describe the actual contents, with no change in behaviour.

Today the static state at the top of SiegeDirector uses named tuples whose names are meant to document each slot. `_modAt` is keyed by type and field name and is described as a Mod plus the Frame it was recorded on. `Kills` holds target, killer and a Frame. `SiegeRequests` and `StopRequests` hold a Heart with a Clan or Mode. `OptRequests` holds a player and a bool named In. `_geom` pairs a position with Cap, and `_rect` holds A, B and R. `NoTrail` and `TrailView` pair a position with Ver. Going by how these are filled, which I still want to recheck at each write site, the names are wrong. `_modAt` caches a component type index and a byte offset. The kill int is the dead unit's prefab guid. The request queues carry the issuing user and a raw argument string. The opt flag is true when the player is opting out, which fits `_optedOut`. The trail int is a segment number, not a version. `_geom` carries a half extent, and `_rect` carries a min corner, a max corner and a top height.

The problem is a plain naming mismatch. The data means one thing and the labels say another. The fix is only to rename the tuple elements and rewrite the summaries. Element names are compile-time only, so tuples with the same element types stay identity-convertible and nothing at runtime moves. I considered replacing the tuples with small record structs, which would document the fields more strongly. That touches every construction site and allocation pattern for no functional gain, so I am keeping the tuples.

`ByScoreDesc` needs care. It currently shares the Cap name with `_geom`, which suggests it sorts geometry entries by their cap. What it sorts is a list of scored positions, so I am renaming its element to Score and leaving `_geom`'s second element as Half. The two become visibly distinct even though both are (float3, float). Its summary gets updated to match. `NoTrail` and the `TrailView` field on the siege state must keep the same element name, Seg, so assigning the shared empty list to a view reads consistently. `TrailVer`, `TrailViewVer` and `TrailViewPrune` are separate int fields and keep their names. `NoTrail`'s warning comment about the shared list stays as it is.

Everything that reads these tuples by member name has to follow. Any `.Cap`, `.Frame`, `.Mod`, `.Heart`, `.Clan`, `.Mode`, `.In`, `.Ver`, `.A`, `.B` or `.R` access on them would stop compiling. I need to search the whole partial class, including its other source files, and rename those accesses. Deconstruction and positional access keep working. The `OptRequests` consumer deserves a careful reread. The renaming must not flip any condition: a true value has to keep meaning "add to `_optedOut`" if that is what it does now. If it does the opposite, that is a separate bug and should be raised, not hidden by a name.

A test should pin down that behaviour is untouched. The project must build. Enqueuing an opt request with true should still land the player in `_optedOut`. A siege or stop request should still be handled from the user entity and argument string. Cached field offsets in `_modAt` should still resolve to the same values they did before.